The article deposit data create and update handler no longer matches the V0 article deposit data command it serves. It still reads the older inventory and packaging fields, but the command now carries optional quantities for the deposit minimum and maximum, the storing position minimum and maximum, and the packaging unit. The handler should build and update deposit records from that contract, and a quantity the client leaves out should be stored as 0. The existing rule stays: a record without a storing position always keeps its position limits at 0.

Today the handler creates an `ArtikelDepotdatenDb` from `request.DepositMinimalInventory`, `DepositMaximalInventory`, `StoringPositionMinimalInventory`, `StoringPositionMaximalInventory` and `PackagingUnitQuantity`. It assigns them straight to the double columns `MindestBestand`, `MaximalBestand`, `StplMindestBestand`, `StplMaximalBestand` and `EinheitenVerpackung`. The update path sets the same five columns on the loaded record. In both paths the position limits become 0 when there is no storing position. On create, that check uses `request.StoringPositionId`. On update, it uses the stored `StplID`, which the handler never changes.

The command contract has moved to the V0 article namespace. It now exposes `MinQuantityDeposit`, `MaxQuantityDeposit`, `MinQuantityStoringposition`, `MaxQuantityStoringposition` and `PackagingUnit`. These are nullable, and probably decimal or another numeric type that needs an explicit cast to double. So the handler needs a using for `CYNOVIK.MasterData.BL.Features.V0.Article.ArticledepositData`, and every assignment has to read the new names. Other request types in the project are also being reshaped, so this fits a broader contract cleanup.

I map each nullable value with `(double)(value ?? 0)`. The database columns are plain doubles, and the behaviour for an absent value must be defined. Treating a missing quantity as 0 matches what the position limits already get when there is no storing position, so 0 is a consistent default. I considered rejecting nulls with a guard. That would make every field mandatory for clients that only send some of them, and the task is to accept the contract as it is. I also keep the ternaries on the storing position as they are. On create they test the request's `StoringPositionId`. On update they test the persisted `StplID`. Those rules are written in the comments and should not drift during a rename.

Edge cases need care. On update, a null now overwrites an existing value with 0 rather than leaving it unchanged. That is a real consequence of treating the request as the full state, and clients need to know it. If the source type is decimal, the cast to double can lose precision in the last digits. That is acceptable because the column is already double. A whitespace-only storing position id counts as missing, because `IsNullOrWhiteSpace` is used. Anything else that builds or reads this command, such as controllers, validators and mapping profiles, probably needs a look so it uses the new property names too.

Tests should pin down four things. First, create with all five quantities set stores them as doubles in the matching columns. Second, create with nulls stores 0. Third, create without a storing position stores 0 for both position limits even when the request sends values. Fourth, update on a record with an empty `StplID` keeps the position limits at 0, while update on a record with a position writes the requested limits and leaves `StplID` untouched. A check that update with null quantities writes 0 would document the overwrite behaviour.